Missile types can only be built in code today. Nothing turns the physics obj models loaded from game data into missile type definitions. A model registered under the missile task type carries its smoke, guidance, fuel, burn, smoke-trail settings, sprite and sound as script parameters after the vehicle base, but the game cannot read them into a missile type. We want a missile definition derived directly from such a model. Models of any other task type should yield no missile type, so callers can check models without special-casing.

MissileTypeDefinition holds a vehicle base plus the missile-specific properties: Smoke, Guidance, Fuel, Burn, the smoke size, end size, density and lifetime, SmokeSprite and Sound. Its constructor is private, so only code inside the type can make one. A PhysicsObjectType exposes a TaskTypeName and a list of QvmValue Parameters. VehicleTypeDefinition already has Parse, which probably consumes the vehicle base from such a list through a ref index. It also has Int, Single and Text readers that take one value each and move the index forward. What is missing is a factory on the missile type that ties these together.

I am adding a static factory generic over TFpu, constrained to IX87<TFpu>, because the vehicle Parse needs that parameter. It throws on a null type. It compares the task type name ordinally against a new "Missile" constant and returns null on a mismatch. Returning null fits better than throwing, because callers will sweep over every model. Placing the factory inside the class keeps the private constructor private. The order of reads has to match the property declaration order after the vehicle base, and the doc comment says this. Sound and SmokeSprite are read as text, so they are never null. I still need to check what the helpers do when the list runs short or a value has the wrong kind. Two new usings are needed, for the numerics and scripting runtime namespaces.

Tests should cover several cases. A non-missile task type returns null, and so does a name that differs only in case. A null type throws. A full parameter list yields every field in the right slot. Placing distinct values in adjacent floats would catch any swap.